When a poly-based connection's PumpID is updated, the existence check looks in mw_Pump, but the update command is handed msm_Pump as its table. So the link can point at a different table than the one just validated. The update should use mw_Pump consistently.

In the PumpID case of the column switch, the code checks `_dataTables["mw_Pump"].IsMUIDExist(newValue)`. It then builds an `UpdatePolyBasedConToNetNode` with "msm_Pump" as the table name. The comment even points out the mismatch. The command probably uses that name to resolve or reference the target node. So a pump validated in the mw table ends up wired against msm, which either fails or links to the wrong row. The neighbouring PumpStationID case passes "mw_PumpStation", the same table family it belongs to. That tells me mw_Pump is the intended name here too.

The smallest fix is to pass "mw_Pump" to the command and reword the comment to say both sides agree. I'm not moving the check to msm_Pump, because the mw_ tables are the ones this service validates against. Any other callers that build this command with msm_Pump still need a look. A test should set PumpID to an MUID that exists in mw_Pump and assert that the resulting command targets mw_Pump. A second case should use an unknown ID and assert that no command is produced.